When a contact is saved, the value read after the "primary_fax_number:" label is written into the contact's primary telephone number. It overwrites the number read earlier from "PrimaryPhoneNumber:". Saved contacts therefore lose their real primary phone and show a fax number in its place. The primary phone and the fax number should each end up in their own field.

In the contact branch, item1 fields are filled from Body through findspr, one label at a time. PrimaryTelephoneNumber gets a value from "PrimaryPhoneNumber:" earlier in the list. Further down it is assigned again from "primary_fax_number:". Since the later assignment wins, the fax value replaces the phone. The comment above the block even lists PrimaryTelephoneNumber among the fields assigned twice, as though that were expected. The cause is the wrong target on the fax line. That line should set OtherFaxNumber, which is probably the nearest slot for a primary fax. The business and home fax fields already take BusinessFaxNumber and home_fax_number.

I am retargeting only that line and leaving the earlier phone assignment alone. Removing the fax assignment instead would drop data. The comment also has to stop naming PrimaryTelephoneNumber. HomeAddressCountry and HomeAddressStreet remain double-assigned and keep their mention in it. A test should write a full contact record and check that PrimaryTelephoneNumber holds the PrimaryPhoneNumber value and OtherFaxNumber holds the primary_fax_number value.